The slasher bot test only shows a bot shooting a player that the test has tagged and placed by hand. It never checks what really happens on map 2, where two slasher bots meet and fight. Bot-to-bot hits should lower the target's health, and the fight should carry on until one bot dies. The test should cover exactly that. Bots pick their team at random, so the setup must reliably put the two bots on opposite teams, and the test must stay deterministic.

Right now the H3 test spawns one slasher and waits up to 4 seconds for it to take Team1 or Team2. It then turns scene.Other into a target by hand: it adds FxDamage2, sends the "MyTAG" RPC with the opposite team and moves the player in front of the bot's spawn. It checks the spawn range and that the bot moves. Finally it waits for the player's health to drop to 0.7 and asserts FireFX and the weapon state. None of this shows two bots damaging each other. When one slasher shoots another, the receiving class probably has no handler that lowers its Health. That class needs a damage RPC that subtracts the amount, and I still need to check that the shooting code calls it by that name.

I want a second real slasher at (-214, 0, 115), not a hand-placed player. Team choice is random, so I seed UnityEngine.Random with a fixed value first. I keep that seed next to MatchScene.Slasher so the test and the PlayProps demo share it. An explicit assertion that the two tags differ makes the test fail clearly if the seed stops producing opposite teams. The bots walk on their own now, so the first wait becomes reaching |z| > 80 within 6 seconds, and the existing spawn range and movement checks stay.

Either bot may hit first, so I assert on the minimum of the two healths: below 1, then equal to 0.7. The FireFX and weapon checks were tied to the old one-sided setup, so I drop them. Last, the test waits up to 60 seconds for "I dead :(" in the log to prove the fight ends in a death. The demo scene should also log both healths as they change.